A combo starter's attack should hold its shot until its telegraph has run, fire, and then be startable again by pressing the same button once the attack has finished. Today only a single use of a starter is checked, so a starter that cannot be reused would go unnoticed.

Other one-shot state in this game has needed an explicit reset: the bee's turn rate only decays during a homing phase and is restored at the start of the next one, and a melee hitbox with no Source skips stopPunch when its lifetime runs out. A ComboStarter's AttackInfo carries the same kind of counting-down state (TelegraphTimer, VolleyRate, AttackRate), so I want a test that uses a starter twice. Whether the ComboSystem restores those timers before a second start still needs a look.

The test builds a fighter with one ComboStarter on "Attack", with a 0.3 telegraph and a single-shot pattern, and registers it with a ComboSystem. It presses the button for one step and then releases it. Twelve steps later, the bullet count must still be the count from before the press, which shows the telegraph held the shot. After 48 more steps, the count must have gone up by exactly one. Running this loop twice shows that the second press both telegraphs and fires.